After the accessory catalogue is reset or populated again, the store and outfit screens go wrong. The rockets lose the outfit they were wearing. The same bundle, daily prize or rank reward can show up twice. An unlocked bundle can still appear among token bundles. Screens stop hearing about new unlocks. A bundle that was unlocked after its screen opened, or unlocked by "unlock all", does not respond when clicked. The catalogue should be rebuildable any number of times with no duplicates and no lost outfit, and every open screen should keep reacting to unlocks.

The catalogue's population code appends to its collections without checking what is already there. It adds to BundlesList, OutfitAccessories, and the per-day lists in DailyBonusAccessories and per-rank lists in RankBonusAccessories this way. When anything populates twice, every entry is doubled. A rewards flow that unlocks an advert bundle and then repopulates leaves a rank reward listed twice under its rank. I want each of these adds guarded by a Contains check. The dictionary's existing ContainsKey branch stays as it is, and only the inner list add is guarded. I prefer this to clearing the collections before populating, because other code may hold and mutate these lists, and a clear could drop state that was set elsewhere.

Token bundles have the opposite problem. A bundle is added to TokenBundles when it qualifies, but nothing takes it out when it stops qualifying. The else branch of that check should remove it, so that a bundle which has probably been unlocked since the last pass leaves the token list. Unlocking a standalone accessory moves it between UnlockedStandaloneAccessories and LockedStandaloneAccessories but never sets the accessory's own Unlocked flag. Buttons that read the flag therefore see it as locked. Setting it at that point fixes that.

Reset only replaces _instance with a fresh AllAccessories. The old object probably stays subscribed to GlobalControl's UnlockedBundleEvent and UnlockedAccessoryEvent, so each unlock runs through a stale catalogue as well as the new one. Screens that subscribed to the old catalogue's events also go deaf. Before replacing the instance, I unsubscribe the old handlers from GlobalControl. I then hand the old instance's UnlockedBundleEvent and UnlockedAccessoryEvent delegates to the new one, so listeners carry over without each screen having to resubscribe.

Other parts have to move with this. The outfit screen rebuilds itself and calls SetupEquippedOutfit on its cached OutfitLoaders. The rockets already wear that outfit, so the call acts as a second click and takes it off. On a rebuild it should skip that call. It should also unsubscribe before it subscribes, so that carried-over delegates do not fire twice. The "All" notification has to hide when the unseen count drops to zero. A bundle button only adds its click listener when it starts unlocked, so it should always add the listener and let HandleClick ignore clicks while the bundle is locked. The button strip should treat unlockOverride as unlocked for each part of a bundle, so that "unlock all" makes whole bundles equippable.

Edge cases: the Reset unsubscribe assumes GlobalControl.Instance exists when Reset runs, and that still needs a look. Copying delegates is fine when they are null. Contains relies on reference equality for these configs and accessories, which probably holds because they come from the same loaded objects.

Tests should pin down the following. After an advert unlock and a repopulate, RankBonusAccessories for the rank holds a single entry. After a rebuild, the rockets keep the equipped dress, four accessories stay equipped, and a later unlock still dresses the rocket. Clicking an equipped bundle takes it off. After unlocking all accessories, clicking a bundle equips it. A test-only teardown should clear the static _instance, so that one test's catalogue does not leak into the next.